After sending an NF-e for authorization, the form's "Motivo" field (MotivoInfoProtTextBox) shows the protocol box's text followed by the raw SEFAZ response XML. It should show only the status reason that SEFAZ returned, so users can read why the batch was accepted or rejected.

Right now, after the authorization call, NProtocoloInfoProtTextBox gets the receipt number infRec.nRec appended to its current text. Then MotivoInfoProtTextBox is set to that protocol box text joined with _NFeAutorizacao.XmlRetornoSefaz.OuterXml. The reason field therefore repeats whatever the protocol box holds and then dumps the whole response XML. That is unreadable, and it looks like a copy-paste slip from the line above. The parsed response object already has a reason string, RetornoSefaz.xMotivo, so I will assign that directly and drop the concatenation and the XML.

I also considered protNFe.infProt.xMotivo, which the status list uses on the next line. I am not using it here, because at this point only the receipt is known and the batch-level reason is the relevant one. Also, the infProt values are probably empty until the receipt is queried, though that still needs a check.

I am leaving the protocol box's append behaviour alone. A test should check that after authorization the Motivo field equals RetornoSefaz.xMotivo exactly, with no XML and no protocol text in front.